The framework's entity-state and temp-row-state names have been unified, so CardEntityState now uses Added and Modified instead of Inserted and Updated, and TempTableColumnState uses Deleted instead of DeleteState. The distinta business logic still uses the old names and no longer builds. It needs to compile against the new names while keeping exactly the same insert, update and numbering behaviour.

Today the distinta update path checks whether the entity state is Inserted or Updated before it updates the automatic numbering progressive. A new record advances the numbering. So does a record whose year no longer matches OldAnnoDataDistinta, but only when that old year is not 0. The number checks run only when the state is Inserted: a blank NumeroDistinta is filled from the numbering or rejected. The query looking for a missing IdBancaCliente passes @Deleted from TempTableColumnState.DeleteState so that deleted temp rows are ignored.

The other modules moving in step use Added, Modified, Deleted and None, along with DataType.Int and DataType.String. That makes this a pure rename, so I map Inserted to Added, Updated to Modified, and DeleteState to Deleted. The conditions themselves stay as they are. That includes the year-change clause and the rule that the numbering is updated before base.Update, inside the same transaction. I am not adding aliases or compatibility shims, because the other modules are switching directly.

I still need to check that the new values mean the same thing as the old ones. In particular, the numeric value of TempTableColumnState.Deleted must match what the temp tables actually store, or the @Deleted filter will quietly stop excluding deleted rows. For tests, I want to confirm that an insert takes a number from the automatic numbering, that an update which changes the year renumbers, that an update which keeps the year does not, and that deleted temp rows are still skipped in the bank check.